Printing or saving to PDF a Tarot, card or rune reading that was restored from the archive (Archiwum, then Odtwórz) does not give the file the reading's own names. The name comes from whatever the Tarot or card form's lists show: often nothing, or the first entry of a freshly loaded list. An empty card layout can even stop the print with an error. A restored reading should be named exactly like the same reading laid anew: game, spread, layout and question. That way printouts and PDFs of archived readings can be found and told apart.

Today the print path builds the file name for cards and Tarot from the form controls. For Karty it takes `frmKarty.cboRozkład.Text` and trims the last four characters off `cboUkład.Text`. For Tarot it drops five characters from each of `frmTarot.cboRozkład.Text` and `cboUkład.Text`. After Odtwórz those lists are not set to the restored reading. They are either empty or show a new list's first entry, so the name is wrong. With an empty text, `Left` gets a negative length and raises `ArgumentException`. What Odtwórz does leave behind is the reading's state: `talia` and `układTarota` for cards, and `uk(lj, 0)` with `układTarota` for Tarot, which is what the archive itself displays.

So I mean to branch on `archiwum` in the naming code. When a restored reading is printed, the spread and layout parts come from those variables. Otherwise they come from the combo boxes as before. I also pull the spread/layout part out ahead of the `aktywna`/`pdf`/`kopiaakt` branches so the suffixes (date, "wykreśl", question) are only appended there. I could instead make Odtwórz fill and select the forms' lists. But selecting entries there probably sets off the forms' own handlers and relayout, and the state the archive already trusts is right at hand.

The fix has to be pinned from the user's side, through the menus, so I'm adding a shared helper to the print tests. It writes a single record to the archive file the way saving does: it truncates the file, opens it in `Random` mode with the record's length, and puts the record at position 1. It keeps any existing file's bytes and puts them back, or deletes the file, in a `Finally` that also returns to the menu. Then it clicks the archive menu item and Odtwórz, expecting no messages. Last it prints and checks that the reported path ("Obraz formularza zapisano w pliku ") contains the expected name. The question is padded with `Space(47)` so the fixed-width field lines up.

I'll cover three cases, each through a different trigger. Tarot prints via `imgDruk` and expects "/Tarot_Rozkłady ogólne_Cztery karty_Czy zdam egzamin_". Cards print via `mnuDruk` and expect "/Karty klasyczne_Rozkłady Ezoteryka z 24 kart_Podkowa_Czy zdam egzamin_". Runes go to PDF via `imgPDF` and expect "/Runy_Trzy Norny_Czy zdam egzamin_". Runes are included to pin the behaviour for the third archived game even though its naming is not the one I'm reworking here. Each name should end at the question, so the date that follows does not matter.